Adding a document to an export-secured tax invoice fails on the server. The new-form call for that invoice type, GetActualNakl22Form, throws NotImplementedException, so the "add document to invoice (2)" action has no form to build on. It should pick the newest held form of the export-secured invoice group, J12110, or J12112 for Appendix 2, with F in place of J for a person. It should not fall back to the ordinary J12010/J12012 groups. When no such form is held, it should return an empty form of code 0, the same as the ordinary invoice does.

GetActualNaklForm already does this for the ordinary invoice. It builds a CHARCODE LIKE pattern from "J" or "F" (set by Convert.ToBoolean(isCurrFirmJur)) plus "12012" or "12010" (set by isDod2) and a trailing "%". It orders the FORM rows by CHARCODE descending and returns the first row's CODE, CHARCODE and NAME. If no row matches, it returns a default FormInfo. GetActualNakl22Form is only a stub that throws. The export-secured invoice needs the same lookup over groups 12112 and 12110 instead.

I would rather not copy the query a second time. I plan to move the query and the row-to-FormInfo mapping into one private static helper that takes isCurrFirmJur and the group string. Both public methods then only choose their group and call it. The `today` argument stays unused in both, as it is now; forms carry no dates, so it has no effect. The empty case keeps its current behaviour of a code-0 FormInfo, which callers treat as "make nothing". The ordering by CHARCODE DESC picks the highest version suffix within the group. That relies on the suffixes being the same width, which is true for the codes we hold.

A test should insert an ordinary Appendix 2 form (J1201298) next to two export-secured ones (J1211201, J1211202). With isDod2 and a legal entity, the result must be the code of J1211202. That shows the newest form of the right group wins, even though the ordinary form's suffix sorts higher. With a person and no F1211 rows held, the result must be code 0.